When an additional filter is set on a data list, the favourites stage can return a cached result from a run that used a different additional filter, so the list shows items that the current filter should exclude. Results should always match the filters active now. Separately, when the id attribute matches no filter, the default filter should apply instead.

In AKA the stages run in order: base, relational, search, additional, then favourites. Each cached stage is keyed by the conditions before it. The additional filter is a delegate and never goes into a FilterCacheKey, so the favourites key is the same whatever additional filter ran. Once a favourites entry is stored, filterCache hands it back even after extraFilter changes. Putting the delegate into the key looks tempting, but delegate equality is unreliable, since a lambda rebuilt each call would never match. So I will skip both the read and the write of the favourites entry whenever extraFilter is non-null. When extraFilter is null, caching behaves as it does now. The doc comment has to say this, and the DataList widget has the same logic with fn2, so it gets the same guard and comment.

In the condition builder, DMA.N can return null for the id attributes. The code then sets condition to that null and carries on, which probably fails or filters wrongly further down. Instead I will fall back to defaultFilter: set condition to it, and return its JJ, or null if there is no default.

Tests should apply additional filter A, then B, and check that the favourites output follows B. Without an additional filter the cache should still be reused. An unmatched id should yield the default filter's predicate, or null when there is no default.